The `SelectSqlCommand.Parse` method is hard to read because its locals have cryptic names. The result is called `ss`, and the remaining SQL text is `sql_`, which is easy to confuse with the `sql` parameter. The same kind of naming turns up elsewhere in the `SqlCommands` code. I'd like these renamed to descriptive names so the parsing steps read clearly. Parsing results must stay exactly the same: table name, columns, and conditions.

`Parse` trims and upper-cases the input and strips the leading SELECT. It takes everything before FROM as the column list, which the `Substring(0, index-1)` call cuts one character short. It then cuts the text at UNION if present and splits on WHERE into a table name and a conditions string. The conditions go to `ParseConditions`, the bare table name goes to `TableName`, and the columns go to `ParseColumns`. This works, but `sql_` reads like a typo of `sql` and `ss` says nothing about what it holds.

I'll rename `ss` to `command` and `sql_` to `rest`, because that variable always holds the unconsumed tail of the statement. This is a pure rename. I'm not restructuring the parser, fixing the off-by-one index arithmetic, or handling a missing FROM, because mixing behaviour changes into a naming cleanup makes review harder. Those odd spots are worth a separate look. In the same pass I'm renaming `tmp` to `hex` in the byte-to-hex loop and `p_` to `oracleParameter` in the Oracle parameter loop, and folding the two-step `MapValue` assignment into one line. All of these are behaviour-neutral. Parse results for queries with and without WHERE and UNION should stay unchanged. A quick test asserting `TableName` and the column list for a simple query with a WHERE clause would pin that down.